In rootLogic's message handler, the array that holds the split words of an incoming message is named `test`. That name suggests debugging leftovers and hides what the array holds. Anyone extending the "quat", "SetJointLevel" or "ClearJoints" handling has to reread the split to work it out. The variable should have a descriptive name, and the parsing behaviour should stay exactly the same.

The handler splits `receivedString` on spaces with RemoveEmptyEntries and stores the result in `test`. It checks that the array is non-empty, then compares the first element against "quat", "SetJointLevel" and "ClearJoints". For "quat" it needs more than one element and passes element 1 to `BoosterManager.ParseQuaternion`. For "SetJointLevel" it needs more than two elements, takes element 1 as the joint name, and calls `SetJointColorLevel` only if element 2 parses as an integer. The comments already talk about tokens, so `tokens` is the natural name. It matches the comment and makes `tokens[0]` read plainly as the command.

This is a pure rename, local to this method. I'll replace every use of `test` in the block and leave the length bounds, the `CompareTo` checks and the `int.TryParse` handling exactly as they are. I'm not restructuring the if/else chain into a switch or tidying the `seperator` spelling here. That keeps the change obviously behaviour-neutral. Because the variable is local, nothing outside the method needs updating. Behaviour shouldn't change, but any test of this handler should confirm that a bare "quat" is ignored, that a non-integer level drops SetJointLevel, and that repeated spaces still parse.